The star spawner's spawnThreeEnemiesToCenter only spawns two enemies, which contradicts its name and the intended wave size. The first level should get three enemies from the far corners, each heading to the center. The test should reflect the real intent rather than the current bug.

Right now spawnThreeEnemiesToCenter runs its loop twice. Each pass picks a random entry from the position array, and each entry sits 1000 units out on at least one axis. A comment even admits that, despite the name, the loop spawns two enemies. The test in BoardTests enshrines this: its name says "SpawnsTwoFarOutside" and it asserts that exactly two "Star(Clone)" objects exist. The cause is just the loop bound. I'll change it to 3 and cut the comment down to the part that is still true, that the same corner can be picked twice. I'm keeping the random choice with repeats and not switching to distinct corners, because that isn't what was asked.

The test then needs its name and expected count changed to three. Its other checks stay as they are. Every star should still be 1000 away by max-axis distance, and every Movement.TargetPosition should still be Vector3.zero. Duplicate corners don't matter here because the test counts objects, not distinct positions.